Several scripts store component references in misspelled private fields: `s_uiMnager` in ResultTransform, and `nosie` for the CameraNoise reference in DiRen and DaoDan. The names are hard to read and hard to search for. Please correct the spelling everywhere the fields are used, with no change in behaviour.

In ResultTransform, Awake finds the "UIManager" object and caches its UIManager component in `s_uiMnager`. Once `Manager.isGameOver` is set, the per-frame update calls `SetCamera(2)` on that field. The typo matters only to readers, and this misspelling appears only in this file. DiRen and DaoDan have a matching `nosie` field for CameraNoise, so I'm fixing them together to keep the naming consistent.

The field is private, so the rename stays inside this class. It has no serialization impact: a private field without SerializeField is not saved by the inspector, so no scene or prefab data refers to the old name. It is also not reachable through reflection-style lookups I know of, though I should still search the project for stray references. The rename has no runtime effect, so no new test is needed. The scene should still compile, and the game-over camera switch and camera shake on hits should work exactly as before.